The scene file labels each model's record with a TYPE taken from a positional table of names, so robots, tracks and tools can get their own top-level labels. The scene should only distinguish workbenches ("Workbench") from every other model ("Entity"), so files stay consistent and load the same way.

Right now the record builder picks root["TYPE"] by indexing s_context_types with type_tag. Any tag from 1 up to one less than the table's length picks a name: "Robot", "Pedestal", "Workbench" or "Tool". Anything else falls back to "Entity". That ties the written label to the numeric layout of the node-type enum. It also produces per-kind top entries, which probably are not what the scene reader expects. Rather than keep the table and adjust indices, I want to compare type_tag directly against EntityNodeType.kBench. That gives "Workbench" for a bench and "Entity" for everything else, and the table goes away.

The enum is changing too. kPrimitive and kScrew become aliases of kNone and kBench, so a screw's tag now equals the bench tag and will be labelled "Workbench". That deserves a look. Separately, GetLayoutNode is being changed so that a kNone model is filed under the other-models node. A test should check that a bench writes "Workbench", that robot, track, tool and unknown tags write "Entity", and that ID and NAME are unchanged.